ShowEffect in CardAnimationComponent uses vague local names: the loaded effect's transform is called `obj` and the attached component is `TempEffect`, which is PascalCase like a type or property and implies a temporary value even though it is the method's return value. This makes the placement and scaling code harder to read and review. Rename these locals so they say what they hold and follow ordinary local-variable casing. Behaviour must not change in any way. This is a readability cleanup only.

ShowEffect looks up an anchor with GetAnchorByID, loads the battle effect through GameTools.LoadBattleEffect and keeps only its transform, in a local called `obj`. It parents that transform to the anchor, sets local position and rotation from the config, adding 25 to the X rotation. For area type 2 it recomputes the world position and rotation from the anchor. It then applies the config scale, attaches a ModelEffect with NGUITools.AddMissingComponent, initialises it with the config and ParentPanel, and returns it. The logic is fine. The names are the problem. `obj` hides that the value is a Transform and not a GameObject, so `obj.gameObject` reads oddly. `TempEffect` is PascalCase, and "Temp" misdescribes the very object the caller gets back.

I'm renaming `obj` to `effectTransform` and `TempEffect` to `effect`. Only the local declarations and their uses inside this method change, so there is no effect on callers. I'll leave every assignment order, the +25 offset and the area-type branch alone. The existing comments already describe the world-placement math and the AddMissingComponent reuse, and they don't mention the old names, so they stay valid. I considered caching `effectTransform.gameObject` in its own local, but it is used only once, so that would add noise without clarity. Both locals are method-scoped, but I still need to check the area-type block for any other reference to `obj` so nothing is left pointing at the old name.

Since this is a rename, compiling is the main check. A test can pin behaviour: with an unrotated, unscaled anchor at world (0,1,0), an offset of (0,0.5,0) and area type 2, the effect should land at (0,1.5,0). Its rotation should be the anchor's angles plus the config angles, with 25 more on X. Its scale should match the config. The returned ModelEffect should be the one on the loaded object.